The author view models refer to category and entity-type identifiers in several inconsistent ways. The link view model builds its entity reference from the `Categorie.Auteur` enum value. It filters out the unknown category through `Constants.Categorie.Inconnu`. Neighbouring view models use yet other names, such as `CategorieAuteur`, `Cst.Categorie` and `FormesListItemType`, for the same ideas. This makes it hard to tell which value is meant and easy to compare against the wrong one. The goal is for every author view model to take category, entity-type and form-type ids from one consistently organised set of constants, with behaviour unchanged.

In the author-link view model, both the constructor that receives a model and the undo path that restores `m_BackupModel` build `EntiteReferenceAuteurLie` from `Categorie.Auteur` and `Model.IdAuteurLie`. The `Categorie` type comes from the `DataContracts.Enum` namespace. Both constructors fill `NewAuteurVM.CategorieList` from `InstanceData.Instance.Auteur.CategorieList`, leaving out the entry whose id equals `Constants.Categorie.Inconnu`. So the entity-type value comes from an enum in the data contracts, while the excluded category comes from a flat `Constants.Categorie` holder. Elsewhere in the author area I find `Constants.Auteur.CategorieAuteur.CategoriePhysique`, `Constants.CategorieAuteur.Personne`, `Constants.Cst.Categorie.Personne` and a `FormesListItemType` enum, all naming overlapping ids. That scattering is the real problem: nothing ties the person id in one file to the person id in another.

I want a single home for these ids. Author categories go under `Constants.Auteur.Categorie` with `Id`-prefixed names: `IdPersonnePhysique`, `IdCollectivite`, `IdCongres`, `IdSanction`, `IdInconnu`. Cross-cutting kinds go under `Constants.Global`, as `TypeEntite.IdAuteur` and `TypeForme.IdAutorite`/`IdRejetee`/`IdParallele`. In this file that means the entity reference uses `Constants.Global.TypeEntite.IdAuteur`, and the category filter compares against `Constants.Auteur.Categorie.IdInconnu`. Once no enum from `DataContracts.Enum` is referenced here, that using directive can go. I prefer this to keeping the data-contract enum and only renaming the constants, because two sources for the same entity-type value would leave the same ambiguity in place.

The main risk is a value mismatch. `Constants.Global.TypeEntite.IdAuteur` must carry exactly the value `Categorie.Auteur` had, or `EntiteReference` lookups for linked authors will silently point at the wrong entity type. The same applies to `IdInconnu` versus the old `Inconnu`. The old names suggest merges: `CategorieCollectiviteCongres` becomes `IdCollectivite`. I still need to check the old and new values really match. Collectivity and congress cannot have shared an id, because the switch in the new-author view model lists both as separate case labels. `EntiteReference`'s constructor must also accept the type of the new constant without an unwanted conversion.

The other author view models need the same rewrite: the new-author view model's switches and its sanction filter, the multi-category query's "all" branch, the simple query's reinit, and the forms list, which also picks up the `ObvoLio` spelling of the source. Tests should pin down three things. A link built from a model gets an entity reference of the author type with the same id. After a cancel the reference is rebuilt to match the restored `IdAuteurLie`. The category list offered for a new author contains every category except the unknown one.